The test class FichiersTests has a private static helper, `_dossier`, that creates a temporary folder and fills it with the requested files. It is named like a private field instead of a method. That breaks the usual C# convention for method names and makes the call sites hard to read, because `_dossier(...)` sits right next to local variables called `dossier`. The helper should get a clear PascalCase verb name that says it creates a folder. Test behaviour must stay exactly the same.

Today `_dossier(params string[] fichiers)` calls `Directory.CreateTempSubdirectory("solnotra")` and loops over the given relative paths to create each file under that folder. Some of those paths contain subfolders, built with `Path.Combine("sous", ...)`. The underscore-prefixed lowercase name looks like a field. In `Zip_GzipEtSharpZipLibAllerRetour` this gives the line `string dossier = _dossier("data.txt");`, where the local variable and the helper differ only by an underscore. In `Dossier_ListeEtTaille` it gives `new solnotraDossier(_dossier(...))`, which is just as confusing. The only problem is readability. The helper's behaviour is fine.

I'm naming it `CreerDossier`. It keeps the French vocabulary used across the test names and says plainly that it builds something. It also no longer clashes with the `dossier` locals. I'm not renaming those locals instead: `dossier`, `racine` and `source` are good names for what they hold, and the helper is the odd one out. The signature, the `params` array, the `private static` modifiers and the body all stay unchanged.

The helper is private, so every caller sits in this class. Those are the four tests that use it: `Dossier_ListeEtTaille`, `Dossier_PurgeGardeLesPlusRecentsDeChaqueDossier`, `Dossier_SauvegardeCopieOuCompresseAvecJournal` and `Zip_GzipEtSharpZipLibAllerRetour`. I'll update each of them and do a quick search of this file for any remaining `_dossier(` use. No new test is needed. The existing assertions, such as the ordered file listings and the purge outcome, already cover the helper's behaviour, so they should pass exactly as before once the file compiles.